On Mono, the report option dialogs run their Load handler twice and the second run is skipped, because each dialog makes itself an MDI child of the main window part-way through loading. When loading fails, the dialog also does not close reliably. Each dialog should load once as an MDI child, and close cleanly on Mono when it gives up.

Today each Load handler assigns `Me.MdiParent = frmMain` partway through. On Mono this recreates the window and raises Load again at `Me.Show`. The `If Me.IsMdiChild Then Exit Sub` guard exists only to swallow that second call. This is fragile. The MDI parent belongs to whoever opens the dialog, so I will stop setting it inside Load. Once it is set before Load runs, `IsMdiChild` is already true, and the guard would skip every load, so it has to go too. The code that opens each report form probably needs to set `MdiParent` before calling `Show`. I still have to check every caller.

Mono also cannot close an MDI child inside its own Load. So the `Me.Close()` in each catch, and in frmReportCT's empty-budget path, becomes `BeginInvoke` of `Me.Close`, which defers it until Load returns. A side effect is that `AddLog` now runs before the close instead of after it. I will make this same change in every report dialog.

Tests should run on Mono and check, for each dialog, that:
- Load runs only once.
- An empty budget leaves no stray window.
- A forced exception still closes the form and raises FormClosed. In frmReportRP and frmReportRM, that is where `ActivarEntorno` runs.